Jumping to a cloud strategy's detail from elsewhere in the app brings the main window forward and opens the quotations view's live tab. However, that step is tied to the strategy jump. Other features need the same "bring up the live tab" behaviour without picking a strategy. They should be able to reuse it and get the quotations view model back to continue from there.

Right now GoCloudStrategyDetail does two jobs in one method. First it restores the main window if it is minimized, finds the quotations view model, and returns early when there is none. It checks and runs LiveTabCommand only when the tab is not already checked, so the tab is not opened twice. Then it deals with the strategy id: it either stores the id for the quant list to pick up later or selects the strategy right away.

I'll split the first half into a public static OpenLiveTab that returns the QuotationsViewModel, or null when no quotations view is open. GoCloudStrategyDetail then calls it and keeps its early return on null, so its behaviour stays the same. Returning the view model is better than copying the window and tab logic into each new caller, and callers can still reach the quant list. The new quant strategy list and follow screens probably need this entry point, but that still needs a look. A test should check that a second call does not run LiveTabCommand again, and that OpenLiveTab returns null with no quotations view.